When the vastolorde roar fires with no object named "Scene Camera" present, as on a server with no local camera, Find returns null and the reiatsu effect instantiation throws. The roar should still play its sound, buff and muzzle flash there and simply skip the camera overlay.

Right now this hook grants HiddenInvincibility, posts the roar sound, spawns the muzzle flash, and then instantiates VFX.reiatsuEffect parented to GameObject.Find("Scene Camera").transform. Where there is no such object, probably a dedicated server or a headless peer, Find returns null and reading .transform throws. That aborts the rest of the hook, including the ModelLocator lookup that follows. The existing comment claims the instance just goes unparented, which is wrong.

I will look up the camera once, keep it in a local, and only instantiate when Unity's implicit bool says it exists. Otherwise vastolorderoarEffect is null. The emote state elsewhere needs the same guard, and its OnExit Destroy should be guarded too. Any later use of vastolorderoarEffect in this hook still needs a look, to check it tolerates null. A test should run the hook with no "Scene Camera" present and confirm it neither throws nor spawns the effect, while the buff and sound still apply.